The constant names for relationship types and content types are hard to read. Names like "contenttypepivotcachedefinition" or "relpivotCacheRecords" run words together with no casing, or with casing applied unevenly, so it is difficult to tell which SpreadsheetML part each one refers to. The engine's shared constants class is being brought to consistent word casing at the same time. The workbook builder's own private copies should follow the same convention so the two read alike. The generated Excel packages must stay exactly the same.

The builder declares two groups of private string constants. One group holds relationship-type URIs and the other holds content-type strings. The export routine passes them to WriteDefaultExcelDocumentPart, WriteExcelDocumentPart, CreatePackageRelationship and CreatePackagePartRelationship when it writes the workbook, worksheets, tables, query tables, pivot tables, pivot cache definitions and records, shared strings, the calc chain and connections. The values are correct. The problem is the names. Some are fully lowercase, such as contenttypeappxml and relcalcchain. Others keep the casing of the schema word they end with, such as relqueryTable and contenttypepivotTable. The result is a mix that is hard to scan, and a misspelled name is hard to spot.

The engine's Constants class is moving from forms like RelofficeDocument and Contenttypesheetmain to RelOfficeDocument and ContentTypeSheetMain, and its callers are updated to match. I want this file to use the same word boundaries. Because these are private, I keep a lowercase first letter and capitalise each later word: relOfficeDocument, relPivotCacheDefinition, contentTypeAppXml, contentTypePivotCacheRecords, and so on. Someone moving between the two files then sees the same words broken the same way.

The code suggests an alternative: delete the private copies and point this file at the engine's Constants class. I am not doing that here. This file sits in a different namespace from the engine. The private list also includes style relationship entries, and I would first need to check whether the shared class defines an equivalent. Merging the two sets of constants would change which definitions the builder depends on, not just rename them. A pure rename keeps the change mechanical and easy to review. There are also two private constants, relStyles and relStyle, that hold the same styles URI. It is unclear why both exist. I rename both as they are rather than merging them, so this step stays free of any behaviour question.

The edge cases are mostly about completeness. C# is case-sensitive and the old names disappear completely. Any call site I miss becomes a compile error rather than a silent mismatch, which is the protection I want. I have to update every use in the export routine. That covers the placeholder part, the workbook part and its package relationship, the worksheet loop, and the table and query-table loops. It also covers the pivot table, pivot cache definition and pivot cache records loops, plus shared strings, the calc chain and connections. None of the string values change. The rId numbering and the ordering logic that the comments describe also stay the same, because I only touch identifiers. I should still check for any other place in this file or project that refers to these private names, even though private scope makes that unlikely.

The engine side needs the matching rename in its Constants class and in every caller. That work goes alongside this file and has to compile as a unit, so I will build the whole solution, not just this file.

For testing, the key point is that output does not change. A useful check builds a workbook through this path, including the pivot case behind _windowPublish.ExcelReportType.Value == 2, and compares the package's relationship parts and content-type entries with what the current code produces. The relationship types, targets and ids, and the content types declared for each part, should all be identical. A clean compile of the solution confirms that no old name is left behind.